Tapping a reward button twice on the map gift popup or the energy popup can pay out twice. Both popups keep reacting to taps during their 0.6-second slide-out, so a quick second tap on the gift popup's video button, or on the energy popup's video button, collects again or uses another daily video. A popup that is already closing should ignore further taps and further close requests, so each reward, daily-use decrement and close callback happens exactly once. This matters because players can currently double their rewards.

Right now neither popup's Show or Close calls into its base, and nothing records that a close is under way. The gift popup's Close unregisters its Esc handler and starts a DOLocalMoveY tween to 2600 times the form's scale, then runs its callback in OnComplete. A second Close during those 0.6 seconds starts another tween and queues the callback again. That callback is probably where the gift reward is paid. The energy popup's OnUseVideoClick only checks that dailyData.addEnergyUseVideo is above zero, so a tap during the slide-out runs the video flow again.

I want to use the shown/hidden state the base popup class probably already tracks through isShow, rather than add a new flag to each popup. I still need to confirm that base.Show and base.Close set it and have no other side effects, such as deactivating the root before the tween runs. I call base.Show first in both Show methods and base.Close in both Close methods. In the gift popup, Close returns early when isShow is already false, so the Esc unregister, the tween and the callback happen once. In the energy popup, I guard the click handler on isShow. Its Close has no early return, so other paths that call it twice still need a look. Toggling button interactability would also work, but it would have to be repeated for every button, and it would have to be undone on the next Show.

The tests should tap twice in a row and assert the totals from a single tap. On the energy popup, Count(1001) should be 3 and addEnergyUseVideo should be 0. On the gift popup, Count(1003) should be 150 and gift should be [1].